Cluster change detection on SQL Server does not work. The query that collects keys announced by other machines is not valid for SQL Server, and it ignores the configured table prefix, as do the statements that record a remote change as seen. Also, when a machine raises the counter for a key it has never written before, nothing is stored, so other machines never learn of the change. Each machine should report only keys where another machine's counter is ahead of its own. Every statement should honour the table prefix, and a local change should always be recorded.

The sync routine reads ClusterUpdateKeys with a query that groups by updateKey but also selects clusterMachineName without aggregating it. SQL Server rejects that. Even if it ran, the query takes the highest counter across all machines, including this one, and returns an arbitrary machine name for the group. So "ignore rows from the local machine" can't be decided reliably from that row. The query, and the UPDATE and INSERT that copy a remote counter into this machine's row, also use the bare table name. The increment path already formats in TablePrefix. The increment path itself only runs an UPDATE against this machine's row, so the first time a machine bumps a key it has no row for, zero rows change and the announcement is silently lost.

I want the database to decide what is new. The query should look only at rows whose clusterMachineName differs from _clusterName, take the maximum updateNumber per key, and keep a group only if that maximum exceeds this machine's own counter for the same key. A correlated subquery can supply the local counter, with COALESCE to -1 when there is no local row. The machine name column then has to be aggregated too; MAX of it is enough, since the reader only needs some value. I pass the local name as an NVarChar(128) parameter built with cmd.SqlServerType, the same way the other parameters are created, and not by concatenating it into the SQL. The alternative of keeping the broad query and filtering in C# would still need a valid GROUP BY and would pull back rows that are then thrown away, so pushing the comparison into SQL is simpler and correct.

Adding that parameter to the shared command means I must clear cmd.Parameters once the reader is closed. The following block builds its own key, number and probably machine-name parameters on the same command, and a leftover @clusterMachineName would probably collide. All three statements in this routine get the {0} prefix via String.Format with TablePrefix, matching the increment path. In the increment path, I check the result of ExecuteNonQuery and, when it is zero, fall back to an INSERT with the same parameters. This mirrors the update-or-insert pattern the sync loop already uses.

Edge cases: a key that only this machine has written never appears, because the WHERE excludes local rows. A key that only other machines have written appears with any counter of zero or more, thanks to the -1 default. Equal counters are not reported, because the comparison is strictly greater. Several remote machines with different counters collapse to the highest one. Whether the remaining reader loop still compares the returned name with _clusterName needs a look; with the new query, any such check becomes redundant but harmless.

Tests should cover the following. With a non-empty prefix, the sync query runs without error against prefixed tables. A remote counter higher than the local one is reported once and then written into the local row, so a second sync reports nothing. A remote counter equal to or lower than the local one is not reported. A key with no local row is reported. Incrementing a key that has no local row creates that row, and another machine then sees it.